When the app shuts down, or after a crash report, the request queue is asked to finish sending what it holds. Sometimes it reports that nothing is left while a message is in fact being picked up by the sender. Wait then returns early and Shutdown skips its grace period, so a crash report or analytics hit can be lost at exit. Wait and Shutdown should count a message as pending from the moment it is posted or reloaded from disk until it has actually been sent.

Today Wait and Shutdown decide whether work is left by checking two things: whether GetCurrentMessage() returns something and whether _blockingCollection.Count is non-zero. Both checks miss one moment. The consumer takes a message off the blocking collection first and only then makes it the current message under _gate. In that gap the collection can be empty and the current message null while a message is still in hand. Wait breaks out of its loop at once, and Shutdown, after CompleteAdding, sees nothing pending and does not sleep its 500 ms.

I could take the message and set it as current under one lock, but the take is a blocking call on the collection, and holding _gate across it is awkward. Instead I keep a single count of unsent messages, changed with Interlocked. Post raises it, and so does each message replayed from the offline store. The consumer lowers it only after _processor returns and the current message is cleared. While a send keeps failing and is retried, the message stays counted. Both Wait and Shutdown then read the count with Volatile.Read and need no other check.

The raise comes just after Add, so a fast consumer could finish and lower the count before it is raised. The count can then briefly dip below zero, which is why Wait tests for zero or less and Shutdown for greater than zero. Any other path that drops a message without sending it, such as writing it back to the offline file, probably needs a look so the count does not stay high for good. A test should post a message whose processor blocks, call Wait right after the consumer takes the message, and check that Wait does not return until the processor is done. It should also check that replayed messages are counted.